The JSON-parsing constructors for level and episode data carry needless temporaries and redundant casts, so simple assignments look more involved than they are. Tidy them into direct assignments so the loading code reads cleanly, while the parsed results stay exactly the same.

In the LevelInfo constructor, each loop over "cls", "ars" and "pts" builds an object into a local and copies it into the array. For areas and points it also fetches GetColor into a throwaway `color` variable before setting `.color`. Apart from `area` and `point`, none of these locals is used again, so they are just noise. EpisodeInfo has the same pattern in its "lvs" loop, plus explicit `(string)` casts on `jsonNode["id"]` and `jsonNode["p"]`. I expect these casts are redundant because JSONNode probably converts to string implicitly, though I still need to confirm that conversion exists and returns the same value.

I'm inlining rather than adding helpers. The loops are short, and the `area` and `point` locals still earn their place because their `colorId` is read before the color is set. Evaluation order doesn't change: each object is built, then its color is resolved, then it goes into the array. Existing loading tests, or a simple comparison of parsed colors, areas, points and levels against a fixture, should show identical output.